The shop tests do not follow the play order the README describes. Before buying anything at the Weapon Shop, the player first opens the box that already sits in the bag. The cash shop test skips that step, so it never checks that the bag's own box can be opened and used up. The test should open that box first, then buy and open the cash box as before, and still check the right item-use request. The recipe test also expects a stale count for item 309100001 after crafting and needs the correct value.

Right now TheCashShopSellsABoxForCashAndOpensIt goes from World.Town() straight into armorSword() and the Weapon Shop. The box already in the bag (312100001) is never touched, although the README's order opens it first. The test also assumes exactly one ITEM_USE_INVEN request, the cash box's, and checks that request for 3004L and 312600001 by calling Single(). Once the bag box is opened earlier in the same run, a second ITEM_USE_INVEN request exists, the bag box's, and it comes first. Single() would then throw.

I'll add a small helper, bagBox, that drives the real UI. It waits until BtnBag is reachable, opens the inventory, selects Item_04, and presses "Btn Equip" in the item info panel. For a box item that button leads to the item box UI, where I press "Btn Open". It then waits until the count of 312100001 drops to 0, waits until the box's Exit button is reachable, presses it, and closes the inventory. The explicit waits matter because the Exit button and the inventory count depend on the server reply arriving. Stepping too early would be flaky. I call the helper before armorSword() so the order matches the README.

Instead of filtering requests by item id, I switch the cash box check to Last(). The bag box reply comes first, so the cash box's request is the last one, and the existing checks on parameter 1 (3004L) and parameter 2 (312600001) stay as they are. Filtering would also work, but Last() keeps the assertion short and still fails if the order changes. One edge case is that Last() won't fail if an extra unexpected request shows up in between. I accept that; the inventory assertions around it still pin down what happened.

In the recipe test, the expected count of 309100001 after RECIPE_MAKE changes from 12 to 17. That is probably the starting inventory as the README now describes it, but I should still check where that count comes from. The RECIPE_MAKE parameters and the 0 count for 326200600 stay the same. The tests should confirm that the bag box empties, that the cash box still ends with 312600001 used up and 315100001 in the inventory, and that the last item-use request carries the cash box's values.